When a genius avatar is set up again, for example to show a different character or outfit, the extra mirror image objects made by the previous setup stay on screen. They pile up behind the new look. Each new setup should show only its own mirror images.

SetGenius already clears equippedItems and tryItems at the start, so some state is reset between calls. Further down, where a part has mirrored sprites, it calls Instantiate on extraGeniusPartPrefab under go.transform and sets the Image sprite to ms. Nothing keeps a reference to those instances, and nothing destroys them. On every later call they stay under their parent, and a new set is added beside them. The stale images build up.

I plan to track each extra in a list on the Genius component and Destroy them all at the top of SetGenius, next to the existing clears. I prefer this to scanning go's children for prefab clones, since the parts probably have other children that must stay. Destroy takes effect at the end of the frame, which should be fine because the new extras are separate objects. If a part's parent is destroyed first, the list could hold an object that is already gone. Unity's Destroy on a destroyed object likely does no harm, but that is worth a check. A test should call SetGenius twice and assert that the child count under a mirrored part does not grow.